Opening the symbol selection dialog while the printer service is still loading the symbol catalogue crashes, because the view model resets its UI assuming the category list already exists. The dialog should open cleanly in that state, with no category selected and no symbols shown, so users are not blocked by a slow load. A regression test should cover this.

In SymbolViewModel, ResetUI sets SelectedCategory to SymbolCategories.FirstOrDefault(), then clears the search text, the selected symbol and the search context. When the symbols have not arrived from IPrinterManagementService yet, SymbolCategories is probably still null. Assigning a new Notification probably leads to ResetUI, so that call throws a NullReferenceException. The smallest fix is a null-conditional there: SelectedCategory stays null until categories exist, and the rest of the reset runs as before. I am not adding an empty-collection default. That would change what the symbol view model exposes in other places and would hide the "not loaded yet" state. Other members that read SymbolCategories or Symbols may have the same assumption and still need a look.

The test needs a printer service whose symbol task never completes. I'll use a RealProxy over IPrinterManagementService that returns a pending TaskCompletionSource task for DatabaseSymbolInfo collections. That avoids a mocking library. It only works if every method the constructor calls returns that task type, which is probably true for the calls made here. The test sets Notification to a SymbolSelectInteractionRequest and asserts that SelectedCategory and Symbols are both null. That pins down that no exception is thrown and nothing is made up.